Arcs built from segments with lac 2 and lac 3 sweep the wrong way. An arc meant to go one direction is drawn along the complementary path, so the toolpath shape comes out wrong. The two arc directions need to map to the right sweep so the output matches the program.

Right now, when seg.lac is 3 and endAngle is greater than startAngle, the code subtracts 2π so the arc sweeps with decreasing angle. When lac is 2 and endAngle is less than startAngle, it adds 2π so the sweep increases. Both angles come from seg.sa and seg.ea converted from degrees, and the loop then steps 12 times between them. The fault is that the two codes are paired with the wrong adjustments. Lac 2 should be the case that forces the end angle to be no greater than the start, and lac 3 the case that forces it to be no smaller. I'll swap the codes in the two conditions and fix the comments to match. That is smaller and clearer than negating angles or reversing the step order afterward.

The edge case where startAngle equals endAngle stays unadjusted under both strict comparisons, which leaves a zero sweep. I'm not changing that here. Any other code that reads lac for arc direction probably needs the same check. A test should take a lac 2 segment and a lac 3 segment with the same sa and ea and confirm that the midpoints land on opposite sides.